Importing a board fails with an exception in two cases. The first is a component whose rotation angle is missing. The second is a pad whose footprint geometry list exists but is empty. Instead, the import should go on. Unrotated components should simply not be rotated, and an empty pad geometry should produce the existing "invalid geometry" warning rather than a crash.

For line and surface children placed on a pin, the builder moves the primitive by the component's position. It then rotates when `pin.Component.Angle != 0`. `Angle` is nullable, and a lifted comparison of null with 0 is true. So a component with no angle reaches `Angle.Value` and throws. I'll guard both rotation sites with an explicit null check alongside the non-zero test. A null angle then means no rotation, which matches how a zero angle is already handled. Rewriting the test as `(Angle ?? 0) != 0` would also work, but the explicit null check is clearer and keeps both sites identical.

In the pad validation, `GeometryList.First()` throws on an empty list before the null comparison ever runs. `FirstOrDefault()` returns null for an empty list, so an empty list falls into the "invalid geometry" warning branch just as a null first element does. Tests should cover three cases: a component with a null angle whose line and surface children are moved but not rotated; a component with a non-zero angle, which should still rotate; and a pad with an empty geometry list, which should log the warning without throwing.